When a tween drives a transform's X rotation past 90 degrees, the Y and Z rotations that were set beforehand get flipped. This happens because the transform's Euler decomposition turns them by 180. Tweening X alone should leave Y and Z as they were, so objects don't visibly spin on other axes.

The X rotation setter reads localRotation.eulerAngles each frame, swaps in the new X, and rebuilds the quaternion from that X plus the read-back Y and Z. Once X passes 90 degrees, the decomposition returns an equivalent triple with Y and Z each turned by 180. On the next frame those flipped values are fed back in with the new X, so the orientation jumps. The fix I'm making is to have the setter remember the angles it last applied. If the transform's current rotation still equals the quaternion built from those angles, I reuse the stored Y and Z instead of the decomposed ones. If something else has changed the rotation since, I fall back to reading eulerAngles. That way outside edits are still respected. Unwrapping the angles into some canonical range would not work here, because the decomposition is ambiguous and the setter cannot tell which branch was intended.

The test should start from Euler(0, 40, 50) and tween X from 0 to 180 with linear easing over a few frames. It then checks that the final Y and Z match those of Quaternion.Euler(180, 40, 50).eulerAngles to two decimals. Comparing against that decomposition, rather than against the raw 40 and 50, keeps the assertion honest about how Unity reports the angles.